This file no longer compiles. It still imports the SimpleGameFramework purchase namespace, which the project is moving away from. It also calls FloatingText.Instance.Create with named arguments that the method no longer accepts. Floating value text needs to build and show again as it did before.

The method converts a world position into a local point on the main canvas. It then calls FloatingText.Instance.Create with text and that point, using the named arguments size, yPlus and color. The color is clr when value is zero or above, and an orange (1, 0.403f, 0) otherwise. Those parameter names probably no longer match the Create signature, since its parameters appear to be scaleFactor, translation and fontColor now. The using for SimpleGameFramework.GameServices.Purchase looks unused here, and the namespace is being dropped from the project, so I'll remove it.

I'll keep the call site and its values exactly as they are: 0.6f, 2, and the same colour condition. Only the argument names change. I won't switch to positional arguments, because Create's parameter order still needs a look. Named arguments keep the values bound to the intended parameters. To test it, a positive value should show in clr and a negative one in orange, at the same scale and offset as before.